When the integration runs on a machine whose culture writes a comma as the decimal separator (German, for example), marketing campaign dates and numbers coming back from the API are misread or fail to parse. The API always sends period-separated numbers and culture-neutral dates, so reading them must give the same values on every machine.

The marketing campaign reader walks the properties of the campaign model and parses each XML value by the property type. For int, DateTime and double (and their nullable forms), it skips empty values and otherwise calls int.Parse, DateTime.Parse and double.Parse with no format provider, so they use the current culture. A comment there even says so. Under de-DE a value like "250.5" is read with the period as a group separator instead of the decimal point, so the value is wrong. Dates can be misread when the culture's day/month order differs from the wire format. I pass CultureInfo.InvariantCulture to the DateTime and double parses, which matches what the wire uses. I drop the culture remark from the comment but keep the Int32 overflow note. I leave int.Parse as it is.

The same culture-dependent parsing and ToString calls appear in the XML helper and the activity reader. Those need the invariant culture too, so writing and reading agree. A test should switch CurrentCulture to de-DE, round-trip a fractional value such as 250.5, and assert that it comes back unchanged.